Database access still picks connections through a scatter of overlapping alias names, such as NexusDatabase, Primary, Default, Productive and Backend, that all mean the application database. The ScanMacs page link helper should ask for the application database under the same consolidated alias the rest of the codebase is moving to. That keeps connection selection consistent, and the old aliases can eventually go away.

Two methods in ScanMacsPageLinkHelper open a Nexus connection for RagProduct.ImportExport with RagDbAliasType.NexusDatabase. The first checks #TABLES for a SeitenDatenLinks table. The second starts a transaction and reads the current PID from SeitenDatenTabs without using it. Both clearly mean the ordinary application database. Across the project, calls that used Primary, Default, Productive or Backend are being moved to RagDbAliasType.AppDb, and the old Cache alias becomes MemoryShared. This helper is just one more caller of the retired vocabulary. Switching both calls to AppDb is the direct fix. I don't want to keep NexusDatabase as a synonym, because that would leave two names for one thing, and the point is to collapse them.

The product argument stays ImportExport, and the queries and transaction handling stay as they are. One thing still needs checking: whether ImportExport has an AppDb mapping in the connection configuration that resolves to the same database NexusDatabase did. I should also search the rest of the code for leftover NexusDatabase uses. A test should confirm that the table-existence check and the PID lookup still hit the database that holds SeitenDatenLinks and SeitenDatenTabs.